In the task-scheduling service, some names say something different from what the code does. In the method that creates the sync task, the application's base directory is held in a local variable whose name tells nothing about what it holds. The daily-scheduling method takes the executable to run through a parameter named as if it were a directory. Anyone reading or calling these methods has to check the body to learn what they expect. The names should describe their contents, and scheduling behaviour must stay exactly the same. This is part of a wider naming cleanup across the services.

In `crearTarea`, the code reads `AppDomain.CurrentDomain.BaseDirectory` into a local called `folded`. It checks whether that path contains "Visual Studio" to pick the console path. In the production branch it combines the path with `AppConsolaProduccion` to build `pathEXE`. The name `folded` hides that this is simply the base directory, so I will rename it to `directorioBase`. In `programarDiario`, the second parameter is `pathDirectorio`, but it ends up as the program of the `ExecAction`, so it is a path to a file, not a folder. The XML doc already calls it "path del Archivo que deberá ser ejecutado". I will rename it to `pathEXE`, which matches the argument `crearTarea` builds and passes on.

These are pure renames. The "Visual Studio" branch stays as it is, including its own local `pathDirectorio` built from the base directory. So do the trigger setup, the `nombreTarea` default "AlsaZa", the `enabled` handling and the `configuracion` block. The `<param>` tag in the doc comment has to follow the parameter rename, or it will point at a name that no longer exists.

One caller-facing risk remains: a parameter rename breaks any call that passes it by name, such as `pathDirectorio:`. The parameters after it are optional, so named arguments are plausible. I still need to search the solution for such callers before treating this as source-compatible. Positional calls are unaffected.

There is no new behaviour for a test to pin down, and exercising the Windows scheduler in a unit test is awkward. What matters is that everything compiles and that the existing scheduling tests, if any exist, still pass. If a test is added, it should check that the registered task's action points at exactly the path given to `programarDiario`.